The PinType enum gives several pin kinds more than one name. StatusOut and OutputValue both mean DataOut. Control and Start both mean ControlIn. StateIn and Time both mean StatusIn. Other values have the same problem. Code across the project mixes these names, so two places that handle the same pin look as if they handle different ones. That makes the output-validation logic hard to read and easy to get wrong. I want each pin kind to have exactly one name, and every use in the project to refer to it by that name. Runtime behaviour must not change.

The enum currently defines aliases. StatusOut and OutputValue equal DataOut, OutputComplete equals ControlOut, NoPin equals Unknown, and so on for the input kinds. The abstract UserControl base class reads `item.Type == PinType.StatusOut` in several places. These are the invalidate and validate loops, the check for outputs that no group event validated, and the scan that collects unvalidated pin names. Because StatusOut is only another name for DataOut, these checks already match data output pins. Nothing is behaviourally wrong. The problem is that the spelling suggests a separate "status output" kind that does not exist.

I'm dropping the aliases from the enum itself rather than only marking them obsolete. Removing them forces the compiler to flag every remaining use, so no alias can survive anywhere. In this class I replace each StatusOut with DataOut and keep ControlOut unchanged. The switch statements elsewhere that use StateIn and RemoteEventIn, the `PinType.Control` check in the wiring code, the NoPin fallback in GetPinType, and IsInputPin/IsOutputPin in the pin class all move to the canonical names. Since the aliases shared numeric values, the compiled comparisons come out the same.

The comments in UpdateBlockOutputs and the validation loops refer to "status outputs". Those need rewording to "data outputs" so the prose matches the code. The status group is still raised separately, so "status group" in the ordering comment stays. After the enum change I still need to check other files and any serialized data that might parse the alias names by string, for example through Enum.Parse on the names stored in files. The old enum comment hints that files name some kinds in more than one word, so that needs a real look. A test should check that a block with DataOut and ControlOut pins invalidates and validates both types as before. It should also check that an unvalidated DataOut pin is still reported by name and validated at the end of a run.